An absolute SQLite file path with no drive letter, such as "/data/a.db" on Linux, is glued onto the application base directory, so the database lands in the wrong place. Such paths should be used exactly as given, while relative paths keep resolving under the base directory.

Today getConn treats any connection value without ':' and without DataDirectory as a file path. It builds dbPath by plain string concatenation of AppDomain.CurrentDomain.BaseDirectory and connect. That is fine for "db\\a.db". A rooted path like "/tmp/x.db" has no colon, so it takes the same branch and becomes BaseDirectory + "/tmp/x.db", a nested path under the application. The file is then created there, not where it points. Windows absolute paths with a drive letter never reach this branch, because their drive letter carries a ':'.

I prefer Path.Combine to checking Path.IsPathRooted myself. It already returns the second argument unchanged when that argument is rooted, and it inserts a separator when BaseDirectory lacks one, so relative values behave as before. The once-per-path existence check and creation then key on the real location. I also update the comment. A test should open a temp-directory .db by its absolute path and assert the file exists there; on Windows that path has a colon, so it would not exercise this branch.